The calculations search view model and the calculations controller interface are hard to read. Nullable properties and parameters are declared in the long `Nullable<...>` form, sometimes with a fully qualified `System.DateTime`. The validation code checks optional fields twice, once against null and once with `HasValue == true`, and writes `== false` where a negation would do. I want both files in the ordinary short C# style, so that reviewers can see the actual rules at a glance. Validation results, messages, the fields they are reported on, and the public contract must all stay exactly as they are.

The view model's `Validate` method goes through its optional fields one at a time. If `SubjectPosition` has a value but `SubjectType` is null, it reports an error on SubjectType. If `SubjectType`, `Type` or `State` has a value, it runs `Enum.IsDefined` against `enumSubjectType`, `enumCalculationType` or `enumCalculationState`, and it yields a Polish message on that field when the number matches no named member. Every guard is written as `X != null && X.HasValue == true`, and every enum check as `Enum.IsDefined(...) == false`. The properties are declared as `Nullable<DateTime>`, `Nullable<bool>`, `Nullable<decimal>`, `Nullable<int>` and `Nullable<enum...>`.

Nothing here is a bug. It is noise. For a `Nullable<T>`, `!= null` compiles to `HasValue`, so the double guard tests the same thing twice. Comparing a bool with `true` or `false` only adds tokens. `Nullable<T>` and `T?` are the same type, so changing the spelling changes nothing in metadata, model binding or serialization. Each guard therefore becomes a plain `X.HasValue`, each `== false` becomes a leading `!`, and each declaration becomes `DateTime?`, `int?`, `enumSubjectType?` and so on. The explanatory comments stay as they are, because they describe rules that do not change.

I thought about going further. One option is to pass `SubjectType.Value` rather than the nullable into `Enum.IsDefined`, or to fold the nested ifs into one condition. I am leaving both alone. Boxing a nullable that has a value gives the boxed underlying enum, so `IsDefined` already gets the right argument, and rewriting it would only invite questions about behavior. Keeping the nested `if` shape also keeps each rule visually separate, which matters for the SubjectPosition/SubjectType pairing: a type without a position stays allowed, and a position without a type stays rejected. I am also not adding checks for dates, amounts, currency or Account. The comment says they are deliberately not validated here, and that is outside this cleanup.

The controller interface uses the same long form for the `dateFrom`/`dateTo` parameters of `GetByContractor`, `GetNotSettledByContractor`, `GetBeforeMaturityTermByContractor`, `GetAfterMaturityTermByContractor`, `GetDueByContractor`, `GetDueNotSettledByContractor` and probably the other methods in that file. They become `DateTime? dateFrom = null, DateTime? dateTo = null`. The unqualified `Nullable<` there suggests `System` is already imported, so the short `DateTime` should resolve, but I still need to check that no other `DateTime` type is in scope. The parameter types do not actually change, so implementing controllers keep compiling. I still want to look at them and bring them to the same form for consistency.

There are few edge cases, because behavior must stay identical. With a null field no check runs, exactly as before. With a value present, the same `IsDefined` call runs. The ordering of yielded results stays the same because the order of the blocks does not change. The enum and property names used in the messages' member lists ("SubjectType", "Type", "State") stay untouched.

A test should pin down the current behavior so that this refactor, and any later one, is checked against it. An empty model should produce no results. `SubjectPosition` set without `SubjectType` should produce one result whose member is SubjectType. `SubjectType` alone with a valid value should pass. An out-of-range integer cast into `SubjectType`, `Type` or `State` (for example 99) should produce the enumSubjectType, enumCalculationType or enumCalculationState message on the matching field. Null values for `Type` and `State` should produce nothing.